In the Ultimate Designer row toolbar, the "show positive values red" checkbox stays disabled when a row is selected, while its negative-values counterpart becomes enabled. Also, clearing a value colour to transparent only unticks the checkbox and does not turn the setting off. Users need the row toolbar to behave like the column one and the actual setting to follow the checkbox.

When a row is selected, the row-enabling branch switches on cbCopyFormatToChilds, cbShowNegativeValuesRed and cbSuppressInputColors, but never cbShowPositiveValuesRed. That leaves the positive-values option unreachable for rows, although it is the direct sibling of the negative one. I will enable it alongside the others. The column-only "ignore row format" option stays disabled in rows, as its comment explains.

The colour handlers have a second bug. When btnNegativeValuesColor or btnPositiveValuesColor ends up with a Brushes.Transparent background, the matching checkbox gets IsChecked = false. That only changes the UI. Unless the checkbox's event handler writes the value through, which I still need to check, the model keeps the red flag set. I will call ultimateDesignerMain.SetShowNegativeValuesRed or SetShowPositiveValuesRed with false and _isCol right there, so the row or column model is updated explicitly. A test should check two things: selecting a row enables the positive checkbox, and after the colour is set to transparent the underlying flag reads false for both rows and columns.